Unsubscribing a handler from the MapPoint application events (BeforeClose, BeforeSave, Quit, Open, New) throws a NullReferenceException when nothing is subscribed: either before any handler has been added, or after the last one has been removed. Removing an event handler that isn't attached should quietly do nothing, as it does for ordinary .NET events, so that cleanup code can unsubscribe without tracking whether it ever subscribed. This applies to both the application and map event sources.

Each remove_ accessor takes the monitor on this and then reads m_aEventSinkHelpers.Count. The list is null before the first add, and it goes back to null once the last sink is removed. That is why the existing code compares the count with 1: to tell when it is dropping the final sink. So a remove in either of those states dereferences null and throws. I considered creating the list eagerly so it is never null. But null is the marker the add path probably relies on to decide when to look up the connection point and connect, and the remove path relies on it to decide when to tear down. Changing that invariant would ripple through every accessor. A guard at the top of each remove_ that returns when the list is null is smaller. It also matches what that state means: there is nothing to unhook. The return sits inside the try, so the monitor should still be released, probably by a finally that calls Monitor.Exit; I'll confirm that. The same guard goes into all five remove accessors here. Because the tests cover the "map" provider too, the map events provider probably has the same pattern and needs the same fix; that still needs a look.

The test should remove before any add, then add, remove, and remove again. It should then assert that no sinks are connected and that the source was looked up exactly once. This pins down that a stray remove neither throws nor triggers a connection-point lookup or a reconnect.